The contact plug-in's two browser functions, the phone-number finder and the email finder, use local names that are misleading or sloppy. The regex strings are called pseudo_phon and pseudo_email, and the property that hands the functions to the host builds an array with the misspelled name theSPBrowserFunctionss, plus throwaway locals like gfc and mylib. Anyone reading or extending the plug-in has to decode these names first. The names should say what the values are, and behaviour must stay exactly the same: the same patterns, the same order of functions, and the same array size.

In GETPhone.doFunction the code puts an anchored pattern, "^\(\d{3}\)\s\d{3}-\d{4}$", into a string named pseudo_phon, builds a Regex from it, and walks doc.all. GETEmails.doFunction does the same with a long email pattern in pseudo_email. The property getter allocates a two-slot ISPBrowserFunction array named theSPBrowserFunctionss. It creates a GETPhone into gfc and a GETEmails into mylib, both with this.localBrowser, and stores them at indexes 0 and 1. None of this is wrong in behaviour. The trouble is the names. "pseudo" suggests something approximate or fake when it is the real match pattern, the doubled "ss" is a typo, and "mylib" describes nothing.

I rename the pattern strings to phonePattern and emailPattern and leave the pattern text byte for byte as it is. The anchors at both ends matter because of the comment above the phone pattern: an element matches only when its whole text is the number. In the getter the locals gfc and mylib add nothing, so I assign each new instance straight into its slot of an array named theFunctions. I keep the explicit size of 2 and the index order, phone first and email second. The host probably iterates this array and matches on function name, so the order and count should not move. Other files are getting similar clarity renames, such as flipping the inverted bIsNotFound flag. Each of those stays local to its method.

All of these are local variables, so no caller or public member changes. A regression check should confirm that the getter still returns two entries, a GETPhone at 0 and a GETEmails at 1. It should also confirm that each function still matches exactly what the unchanged patterns match, for example a bare "(555) 123-4567" element but not a parent with surrounding text.